When a script starts but its entrypoint cannot be found, the host returns code 2 and logs "Cannot find Entrypoint class". The assembly load context it created for the script seems to stay alive after that. A failed start should unload that context so nothing builds up across attempts, and a test should guard this.

Today StartScriptCodes checks the return codes. Starting "Missing" from the sample folder gives 3. An assembly with no entrypoint, Hinted copied alone to a new folder without Sample beside it, gives 2. The test also checks the log message. It never checks what happens to the load context the host created for Hinted. The start path that gives up on a missing Entrypoint class probably needs a look, to make sure it unloads the context before returning 2. It should not rely on the context being collected later.

For the test, I count the contexts in AssemblyLoadContext.All whose name is "Hinted", once before the calls and once after the failed start. The second count must not be higher than the first. I use "at most" and not an exact difference because collectible contexts are unloaded lazily, and other tests may have left contexts behind. Both counts depend on the host naming the context after the script.